A surface built as a volume between two other surfaces, such as an averaged "middle" surface, forgets which two surfaces it came from once a routine operation touches it. Hiding and showing it again, pinning an edge, merging members into it, or marking it absorbed by a parent all lose that link. After that, editing the surface, for example erasing one of its faces, no longer rebuilds it from its sources, so it quietly stops tracking them. These everyday operations should leave the volume source link exactly as it was.

Each of these routines (the visibility mode setter, the pinned edge adder, the member merge and SetAbsorbedParent) follows the same pattern. It reads every stored field of the surface record, changes one of them, and calls WriteSurfaceRecord. That call deletes and recreates the record, which the comments already warn about: every field that should survive has to be read first and passed back. Today each routine reads points, source, group, mode, kind, the daylight and extend parameters, the perimeter sources and the pinned edges. None of them reads the top and bottom volume source names, so those names are missing from the rewritten record.

That is the cause. WriteSurfaceRecord accepts the two names, and the calls compile without them, so the parameters are probably optional with a null default. The record is then written without the volume source fields, and the surface loses its link to its two parents. The rebuild logic that runs after an edit probably relies on those fields to recompute the averaged surface, so from then on an edit just leaves the mesh damaged instead of regenerating it.

The fix follows the pattern the file already uses. In each of the four routines I read the volume source pair by name, next to GetPinnedEdges, and pass volTopName and volBottomName through to WriteSurfaceRecord. Another option is to make WriteSurfaceRecord update the record in place, or to let it reread missing fields itself. That would stop this whole class of bug, but it would change a central writer that other callers depend on, and it would blur the clear "caller supplies everything" contract spelled out in the comments. Keeping the explicit pass-through matches the way topSrc, bottomSrc and edges are already handled, and it keeps the change small. Surfaces that have no volume sources probably get nulls back, which is what they got before, so nothing changes for them.

I also need to check every other caller of WriteSurfaceRecord in the project for the same omission. Any rewrite that is not one of these four would have the same problem, and a defaulted parameter hides it from the compiler. While I'm there, it's worth checking whether removing the defaults entirely is practical, so a future field can't be dropped silently again. That is a separate decision, though.

A test should pin down the behaviour a user sees. I take the averaged surface built between relief and design, record its live face count, hide it and show it again through SetSurfaceQuickVisibility, then erase one of its faces. The face count afterwards must equal the count before, which proves the surface still knows its two sources and was rebuilt from them. The same round trip could later be added for edge pinning, merging and absorption, since those three paths share the same fix.